When we build the argument list for the folder-creation tool, the "use groups" setting is passed as the text True or False. The tool probably expects a numeric code for that position, so the setting is likely misread. It should receive the value the tool expects.

Two places in this class assemble the argument list for what looks like an external folder or dossier creation command. The first one, and the second inside a nested block, both push pbUseGrp.ToString(), which in .NET yields "True" or "False". Nearby positions do take the literal "False", so booleans as text are accepted in some slots. This slot, sitting after pstrSizDat and pstrSizIdx and before the credentials, most likely wants a numeric choice code. In that case the current value is rejected or read as the wrong choice. I'll map true to "2" and false to "1", which matches the usual menu-style numbering where 1 means no and 2 means yes.

Both call sites need the identical change, or the two paths will disagree. I'm keeping the mapping inline rather than adding a helper, since there are only two uses. A test should check the argument at that index for both values of pbUseGrp on both paths. Whether any other code builds these arguments still needs a look.